The rifles miscount ammunition. Reloading leaves one round too many in reserve, and a partial reload from a small reserve can leave the magazine at zero. An empty magazine won't reload with R while a part-full one will. An empty magazine still fires a shot and goes negative. The on-screen count lags one shot behind. Keles and M4 should fire nothing when empty, reload whenever the magazine is below capacity and the reserve has rounds, and move exactly the rounds needed. Sniper needs checking against the same rules. The weapon tests should check all three rifles the same way, not only Keles.

Today the R check in Keles and M4 is `mermisayisi != sarsormermisayisi && mermisayisi % toplammermi != 0`. The modulo gives 0 for an empty magazine, so the case that most needs a reload is refused. With a reserve of 0 the expression divides by zero. The fire check is `mermisayisi >= 0`, so a shot goes off at zero and the count drops below it. `mermi_txt` is set inside AtesEt before Update decrements, so the display shows the count from before the shot. The refill path adds one round back to the reserve: `(yedekmermi - sarsormermisayisi) + 1`, `- ... - 1`. The small-reserve branch also does `toplammermi += mermisayisi + 1; mermisayisi = 0`, which empties the magazine instead of filling it.

The existing Keles tests lock in those numbers. The theory expects 20 rounds with 25 in reserve to end at 30 and 16, and 0 with 90 to end at 30 and 61. The reload test expects reserve 81. So the tests and the code have to change together.

The reload condition should say what Sarsordegistir assumes: the magazine is below capacity and the reserve is not empty. So I use `toplammermi != 0` instead of the modulo. I considered keeping the modulo and adding a zero guard. It would still refuse an empty magazine, so I drop it. Firing requires `mermisayisi > 0`, and the text update moves to just after the decrement so it shows the new count. In the refill, each branch moves exactly `sarsormermisayisi - mermisayisi` rounds when the reserve allows it. When it does not, the magazine takes what is there and the reserve goes to 0. I read yedekmermi as probably the magazine plus the reserve, and the 10-and-15 case depends on that. Sniper has its own reload animation, "degistir", and its own event, "sarsordegistir". It probably carries the same arithmetic, and its code needs a look so all three agree.

For the tests I want one table of the three rifles, each with its reload animation name and refill event, and every test loops over it. The weapons are different MonoBehaviours with no shared base, so the entries are dynamic. That means the int comparisons need casts so Assert.Equal resolves cleanly.

The empty-magazine test sets every rifle to 0 and holds Mouse0. It checks that `mermibitis` plays and that the count stays at 0, which catches the old drop below zero. The reload test first presses R, then sets magazine 20 with reserve 0 and presses R again. All rifles must stay able to fire: no reload starts and nothing divides by zero. Then it sets 0 with reserve 90. Each rifle must stop firing and play its animation. Sending its event must give 30 in the magazine, 60 in reserve, and "60" in `sarsor_txt`.

The refill theory covers four cases. 20 and 90 gives 30 and 80. 20 and 25 gives 30 and 15. 10 and 15 gives 25 and 0, which is the partial reload that used to empty the magazine. 0 and 12 gives 12 and 0. Between them these cover the large-reserve branch, the branch where the reserve only just covers the gap, and the reserve-too-small branch, for every rifle.